The loop that reads "piece" elements from a matching layer names its loop variable after fittings, apparently carried over from the fittings parsing above it. Anyone reading or changing the piece parsing, including the nested treatment reading that uses that same variable, has to stop and work out that it holds a piece, not a fitting. I want the name in this block to say plainly that it is a piece element, so the code reads correctly and is less likely to be mixed up with the fittings code. Parsing results must not change in any way.

Inside the branch where a layer's layer_ref contains the requested layer, the code walks every "piece" descendant of myLayer and builds a PieceXmlNeuralObj from it, filling ClassicID and UniqueID from the classic_id and unique_id child elements when they exist. Then, for each "treatment" descendant of the layer, it builds a TreatXmlNeuralObj, reads tr_type, code, color_descr, code_treat, class, color_rec_id and treat_rec_id, and assigns the result to myPieceXml.Treatment. All of those reads go through a variable called myFit, even though it is bound to a piece element.

The cause is only naming. The comment above the layer check says the same layer_ref substring match applies as for fittings, so this block was probably modelled on the fittings loop and kept its variable name. The name misleads: a reader of the treatment loop sees myFit.Element(...) and may think the values come from a fitting. I will rename it to myPiece, which matches the "piece" element it iterates and the myPieceXml object it fills.

I am keeping this to a rename of the one local variable and touching nothing else. I could also restructure the treatment loop or change which element it reads from, but that would change what gets parsed, and the task is about readability with no change in behaviour. The comment just above the treatment loop says the treatment fields are read from the piece element, and after the rename the code still reads them from the piece, so that comment stays accurate. Whether that is the right source for those fields, given that myTre is never read, is a separate question worth its own look. I will not mix it into this change.

The edge cases are about keeping the rename complete and local. Every use of the old name in the piece loop, both in the outer part and inside the nested treatment foreach, has to change, or the code will not compile or will bind to something else. I also need to confirm that no other variable named myPiece is in scope in the enclosing method, so the new name does not clash. The fittings loop elsewhere keeps its own myFit, which is the correct name there. Since the variable is local to the foreach, no other file is affected.

A test should show that behaviour is unchanged. Feeding an XML document with a matching layer that holds pieces, some with and some without classic_id, unique_id and the treatment-related child elements, should give the same PieceXmlNeuralObj values, with the same ClassicID, UniqueID and Treatment fields, before and after the rename. Beyond that, a clean compile is the main check.